The required-ID validation in our link components crashes with a NullReferenceException when a related child object such as FilterGroup or LicenseType is null. It should report the usual "Component_ErrorRequired" result instead, so that callers get a validation error rather than an unhandled exception.

In the required-ID check, each child reference is guarded with a null test before CheckRequiredIDs is called. The condition that follows then reads FilterGroup.IsNullRec or LicenseType.IsNullRec with no guard. So when the child is null, the code skips the child check and then dereferences null on the next line. A missing reference should count as "not supplied", the same as a null record or a null FILTERGRP or LICTYPEKEY key.

I'll add a short-circuit null test at the front of each of those conditions. A null child then enters the same branch, and rResult takes the usual required-field error. rChildResult keeps whatever value it had before, since no child check ran. The same unguarded pattern turns up in many sibling link classes: review, inspection, category, assignment. Those need the same treatment. A test should set each child to null and assert that the required error comes back rather than an exception.